The ReportExportForm code declares its report objects with the early-bound type NTFSAuditorManager.Reports. That keeps the form tied to that type at compile time. The report variables should be late-bound across all the form's partial-class files. Report creation and behaviour should not change.

Today each report variable is declared as NTFSAuditorManager.Reports, or as plain Reports in a few places. Examples are reports in GetSelectionPropertiesAsync, objReports, objReports214, oReports, Permreports and rptObj. The objects are created with New NTFSAuditorManager.Reports and used through members such as GObj_DataHandler. Because the variables are typed, the compiler binds every member call to that type. The wanted outcome is to stop depending on that static type. The code already uses Object for other COM-style handles like conn, rs and adoConn, so declaring the report variables As Object fits the existing pattern. Keeping the typed declarations and only adding casts would not remove the compile-time binding.

I keep the New NTFSAuditorManager.Reports construction where it exists and change only the declared types. Member calls then resolve late, which needs Option Strict Off in these files. I still need to confirm that. A misspelled member will now fail only at runtime, so I should check each call site. I also need to cover every partial file of ReportExportForm. A test should create each report path and check that the same members, such as GObj_DataHandler, are still reachable.